The response callback of the speed monitor does not always release the response. If reading the body throws, the response stays open, and an error-status response is never closed. A connection that drops mid-body also escapes the callback instead of being recorded as a failed request. Connections should always be freed, and every failure should count as -1.

Right now the callback calls EndGetResponse, opens the stream and a StreamReader, runs ReadToEnd, and only then closes the response, the stream and the reader by hand. If ReadToEnd throws, none of the three gets closed. The catch only handles WebException. That exception can carry an error-status Response, and the handler never closes it, so the connection stays held. An IOException from a connection dropping mid-body isn't caught at all and escapes the callback.

I'll wrap the response, stream and reader in nested using blocks so they get disposed on every path. The elapsed-time computation stays after the block. In the WebException handler I'll close webEx.Response when it's non-null and still set Last to -1. I'll add an IOException catch that also sets -1, since a half-read body is a failed request. It still needs a check that no other exception types matter here. A test should pin down that a successful request records exactly one time that is non-negative. A failure, whether an error status or a dropped connection, should record -1.